The album window, which holds main pages 24 to 47 in named albums under the documents folder, has no automated tests. Regressions there go unnoticed. Blank album pages can pick up an error text as header after the first save. A plain click on an album slot must never count as a drop. I want tests that pin down how the album behaves for the user: scrolling through its slots, storing a page in it and taking it back, the "no copy" option, and switching albums with the one left saved and read again.

The album works on the same global page arrays as the main window. Header, Footer, ObjIs, ObjDt and the object coordinates are indexed by page, and indices 24 to 47 belong to the album. DlgAlbum shows twelve slots, CanA0 upward, with a scroll bar ScB and labels such as StTPage0 and StTPage11. FNames lists the albums, LastAlbum names the current one, and CkBNoCopy decides whether header and footer travel with a page. The album is stored under MBAlbum in Docs, one folder per album. A folder holds page pictures such as PMB2600.bmp, thumbnails such as ThumB37.bmp, and a data file PMB0001. I read these names from what the tests will check; the code that writes them still needs a look.

The hard part is the drag. A press on a slot or a main page starts a Timer1 of about 400 ms, and its tick starts the system drag. That drag is modal and cannot run inside a test. I could call the drop handlers directly, but that skips the press, which is where the source page is recorded. So I will raise MouseDown on the source, switch the timer off before it fires, and raise the drop on the target with the source image. That follows the user's path as far as a test can. It also lets me check the negative case. A press followed by a release, then a stray drop, must leave the main page untouched, so the drop handler probably needs to know whether a drag is really under way.

Each test must start from a known state, because the page arrays and the album folder outlive a single test. I will put a setup routine on the UI thread. It selects the Default album if LastAlbum is something else and unticks CkBNoCopy. It clears page 0 and pages 24 to 47, header, footer and objects. It writes a red picture for page 0 with a header "Head" and redraws it. Then it rebuilds the main pages and opens the album through mnuAlbum.

The first test checks the scroll. Slot labels end in 1 at the top; after one scroll step they run 13 to 24. A red thumbnail for page index 37 shows in CanA1 only on the second screen. I will call Draw2Pict(37) at the end so that thumbnail is rebuilt from the blank page and does not leak into later tests. The same test asserts that the blank album pages have empty header and footer. The comment there names the "#ERROR 448#" text that the first save apparently produces; that fix probably lives in the save path and still needs a look.

The store-and-retrieve test drags main page 1 onto slot CanA2, which is album index 26. The object moves to slot 0 of that page, the header comes along, PMB2600.bmp appears, and the slot turns red. Dragging back fills page 0 and writes PMB0.bmp. A second drag-back with CkBNoCopy ticked must leave the header empty.

The switching test builds a second album by copying the Default folder, as File > Import would leave it. It stores a page at index 29, then switches to Second and back. Leaving an album must save it, choosing one must read it, and PMB0001 must hold "Head". The last step closes the window and reopens it, and index 29 must still be there and still red.